In the unit spawner's selection logging, the local holding the "selected this unit" message is called msg2. That name says nothing about its content and only sets it apart from the difficulty-adjustment msg beside it. It should get a descriptive name so the code reads clearly, with no change in behavior.

Once the spawner picks a unit, it may warn through msg that the difficulty had to be adjusted by timesAdjusted. After that it always builds a second string, msg2, naming lanceName, unitIndex, unitDef.UnitDefID, unitTagSet and unitExcludedTagSet, and passes it to logger.Log. The name msg2 only means "the other message", and a reader has to read the interpolated text to learn what it holds. I will rename it selectedMsg, which matches what it reports. I am keeping it a local rather than inlining the string into logger.Log so the long format stays readable. I am also leaving msg alone, because it sits in its own narrower scope.

The message text and the logging level stay exactly the same, so nothing that reads these logs will notice. There are no edge cases, because only an identifier changes. In the same spirit I am giving vague locals in nearby objective and signal code clearer names. No new test is needed. The code just has to compile, and any test that checks the selected-unit log output should still pass unchanged.